Some methods in WindowManager carry needless noise: a redundant ICollection cast when collecting flagged shown items, an object cast when removing an item from HiddenItems, and a throwaway local in ContainsState. Tidy these up so the code reads plainly, without changing behavior.

In GetAllItems I pass ShownItems to CollectFlagged through an explicit ICollection cast. The parameter probably already accepts ShownItems directly, so the cast adds nothing. I should confirm that the parameter type is assignable and that no other overload gets picked once the cast is gone. The same goes for HiddenItems.Remove((object)item). Dropping the cast could bind to a typed Remove overload if one exists, so I want a quick check that this still removes the same entry the same way.

ContainsState declares a bool found, sets it to true and returns it right away. Returning true directly is equivalent and removes a variable that is never read anywhere else. None of this should alter behavior. A test only needs to pin down that ContainsState still returns true on a match and false for an empty array, and that un-hiding an item still takes it out of HiddenItems.